The pending server connection configuration fails on Linux. Creating its directory and checking who owns it rely on Windows access lists, which do not exist there. The agent should be able to store and read this configuration on non-Windows hosts, while Windows keeps its current ownership checks.

Today PendingServerConnection builds a DirectorySecurity with a FullControl rule for a SID and passes it to DirectoryInfo.Create. Check then reads GetAccessControl on the directory or file and throws UnauthorizedAccessException when the owner is not Trusted. Both are Windows-only APIs. The worker now picks a LinuxProvider off Windows and constructs PendingServerConnection there too, so this class has to work on Linux.

I see two options: split the whole class by platform, or guard only the calls that need ACLs. I prefer the guards. On non-Windows I create the directory with plain Directory.CreateDirectory, and Check returns early because there is no access list to inspect. ServerConnection skips its owner check the same way. The access rule is probably still built before creation, so I should confirm that building it does not throw off Windows. A test should show that Validate and the locking path succeed on Linux, and that the Windows owner check still rejects an untrusted owner.